Opening or saving a data file breaks when the app runs where paths don't use backslashes. The open handler cuts the chosen path at the last "\\" to get the file name and the folder to remember. Without a backslash, the name comes out as the whole path and finding the folder throws. Several MainForm statics also start out empty or zero, including the bump and shock logger names, the sample-rate bit, the stream channel count and the vector and dew-point indices, even though the code depends on fixed values for them. File handling should work on any platform, and these values should be correct from startup.

When a user picks a file, the open handler stores the full path, then takes everything after Path.LastIndexOf("\\") as m_OpenedFileName and everything before it as m_FilePath. The comment above it already describes the failure. If the path has no backslash, LastIndexOf returns -1, the name becomes the whole path, and Substring(0, -1) throws. On a platform that separates folders with '/', every path the dialog returns hits this case. The save paths elsewhere in MainForm have the same pattern, three times with the char '\\' and once with the string "\\".

The direct fix is to split at System.IO.Path.DirectorySeparatorChar. On Windows that is still '\\', so the Windows result is unchanged, and on other platforms it is '/'. I also considered Path.GetFileName and Path.GetDirectoryName. They are tidier, but they behave differently at the edges: GetDirectoryName returns null for a root, and it handles trailing separators differently. The surrounding comments and catch blocks expect the current Substring behaviour, including the throw when there is no separator. Keeping Substring with the platform separator keeps that contract exactly. One edge remains. A Windows path written with forward slashes only matches AltDirectorySeparatorChar, so it would not split. The dialogs return full native paths, so I accept that. I'll apply the same substitution in the export and save handlers in the other MainForm parts, so no "\\" literal is left for path splitting. APPLICATIONDATAFOLDER still joins its path with a literal backslash, and I need to look at that separately.

The second problem is the static fields. CRFB8KLOGGERNAME and CRFB8KSHOCKLOGGERNAME are declared without a value, so any comparison against the device name sees null. m_SampleRateBit, m_TotalStreamChannels, m_VectorChannelYAixIndex and m_VectorChannelIndex start at zero. m_DewPtChannelIndex and m_DewPtCheckBoxIndex are readonly with no initializer and no static constructor assigning them, so they are stuck at 0 for good. I'll give each one its intended value where it is declared. The values are "CDL-RFB8K" and "CDL-RFS8K" for the names, 4 for the sample-rate bit and the stream channel count, 1 and 3 for the vector axis and channel indices, and 2 and 3 for the dew-point channel and checkbox indices. Initializing at the declaration is better than assigning in the form constructor, because static code that runs before any form exists would otherwise see the wrong values.

MainForm's top is also crowded with control fields and shared state: the plot, the tab control, the labels, m_OpenedFileName, m_FilePath, the summaries, the watchdog timer and the bump divisors. These belong with the rest of the form's declarations in the other partial parts, next to the logger-string and unit constants. I'll move them out of this file. The risk is that the members of a partial class must be declared exactly once across all of its parts. Every moved field has to land in exactly one place, with the same name, type and accessibility. Otherwise the build fails on duplicates or the field disappears.

A caller in another part now calls SetEnable without "this.". I still need to check that this matches how SetEnable is declared, because that call only compiles as written if SetEnable is reachable from where it is called.

A test should pin down several things. Opening a file in a nested folder must give the bare file name and the folder without a trailing separator, on both Windows and a slash-separated platform. A path with no separator must still go to the existing error handling and not crash silently. The listed statics must read their expected values before any MainForm is constructed. In particular, m_DewPtChannelIndex must be 2 and CRFB8KLOGGERNAME must equal "CDL-RFB8K".